Winning tap mode at level 3 gives the first treasure and starts auto coins, but unlike levels 6, 9 and later it adds nothing to the auto-coin bonus percent. Every treasure level, level 3 included, should add its level number to the bonus, so the reward stays consistent.

When tabModeTabNum reaches tabModeChallengeNum and tabModeLevelNum % 3 == 0, the code splits on whether the level is above 3. Levels 6, 9 and later add the level number to tabMode_autoGetCoinPlusNum. Level 3 takes the else branch. That branch sets tabMode_autoGetTimeNum to 5, starts the TabAutoCoinGet coroutine and saves the period with PlayerPrefs, but it never raises the percent. So the first treasure gives a 0 % bonus. I add the same increment to the else branch. I keep the split itself, because level 3 still has to do its one-time setup of the period and the coroutine. I also reword the comment so that the bonus applies to every third level.

I still need to check that the level-3 branch, like the level-6+ branch, saves tabMode_autoGetCoinPlusNum. Otherwise the +3 % would be lost on restart. The existing restart test should start at level 3, win with enough taps, check the treasure result text, restart, and then assert that the first auto payment includes the +3 % bonus.